In dogFlyingButton's fade code, a local variable is named with a leading underscore, `_inverser`. The underscore prefix is meant for private fields like `_textDefaultColor`, so the local looks like a member. The local should follow the project's naming convention so the code reads clearly.

Inside the fade block, `clock` is reduced by `fadeSpd * Time.deltaTime`. A local holding `1f - clock` is then passed to `_theGame.theCurves.basicFadeInOut.Evaluate`. This happens once for the text color lerp, which only runs when `hasText` is true, and once for the button color lerp. The local is called `_inverser`. That makes it look like a field next to `_textDefaultColor`, `_textClearColor`, `_buttonDefaultColor` and `_buttonClearColor`. Anyone reading the block might hunt for it among the class members.

I'll rename it to `inverser` and update both uses. The variable is declared in this block, so nothing outside the method can depend on its name. I'm renaming rather than inlining `1f - clock` into both `Evaluate` calls so the shared value keeps one definition. Behaviour is unchanged, since the same expression feeds both lerps. I'll still check that no field named `inverser` exists and that the compiler reports no shadowing. No new test is needed beyond confirming that the fade still looks the same in play.